The print-queue polling and button handlers carry leftover clutter. They build QueueInfo objects that are filled in and never read, assign the cursor twice in a row, and end statements with a stray double semicolon. None of this changes behaviour, but it hides what the loops really decide on and triggers compiler warnings. The code should do exactly what it does now, without the dead pieces.

In the wait loop, each pass creates a new QueueInfo(0, 0, 0) and copies printJobs.Count into totalCopies. Nothing reads that object afterwards. The break condition looks only at printJobs.Count == 0 or at the waits countdown, which starts at 30. So the object is dead and I can drop it, along with its assignment. In the two error branches where tries runs out, this.Cursor = Cursors.Default is assigned twice back to back, and one assignment is enough. In buttonXTestCutPosition_Click the filePath line ends in ";;", and the extra empty statement can go. I am not replacing QueueInfo with anything, because the job count is already held in printJobs and is read directly.

The same pattern shows up in the sibling forms: unused QueueInfo locals, PrintLabel instances that are at most given a printer name, an ObjectQuery assignment, and another ";;" in the crash report. I'll tidy those in the same pass so that the printer-handling code ends up consistent. The main care point is that I only remove things that are never read. For the query assignment I still need to check its later uses before I drop it. A test should show that the polling loops still exit on an empty queue or, where there is a limit, on the waits limit. It should also show that the error dialog still appears with the default cursor restored.